The `CaptionValueList` attributes on channel plan and test properties pass two long parallel arrays, values and captions, by position only. Where the lists span dozens of lines it is hard to tell which is which, and easy to swap them. Each usage should say plainly which array is the values and which is the captions, with the mappings unchanged.

Today every `CaptionValueList` usage passes an object array of values and a string array of captions by position. In this file that covers the modulation type list and the `BurstType` list. The other places look the same: polarity, J83 annex, the No/Yes booleans, and the test type list. For the long modulation and test lists, the second array starts far below the first, so a reader has to count parentheses to know which is which. A future reorder or overload of the constructor could also quietly bind the arrays the wrong way.

I'll name the constructor parameters, `arrValue:` and `arrCaption:`, at each call site rather than splitting the arrays into separate constants. That keeps the lists inline, where they sit beside the property they describe. Named arguments don't change which parameter gets which array, so the value-to-caption pairing stays the same. The names have to match the constructor's parameter names exactly or the build fails. I still need to check whether any overload could make a named call ambiguous. Every usage across the project should be updated the same way for consistency. A test should check that each property's captions still map to the same values, in the same order.